Some tests need to drive a modal dialog that can't be picked out by its form type alone, so they keep a private copy of the modal-driving helper. That copy picks any visible form, even one already open. Such tests should use the shared helper and get its stricter matching.

The shared RunModal<T> snapshots Application.OpenForms before calling open, then on each 50 ms timer tick looks for a visible, modal form of type T that was not already open. It drives that form, closes it if it is still shown, and rethrows any failure. Another test class has its own private RunModal that takes a Func<Form, bool> predicate instead of a type. That copy only checks Visible plus the predicate, with no Modal check and no before-snapshot, so it could grab a form that was already open.

I'll add a predicate overload to the shared helper and have the generic one delegate to it with f is T and a cast in drive. Then I can delete the private copy, and its callers bind to the shared overload unchanged. The existing generic callers should behave as before. A test should pin down that a dialog which was already open, or isn't modal, is skipped.